The WeChat payment BLL helpers that build small key/value arrays declare a return variable, build a second throwaway local array, and then copy one into the other. This adds clutter and inconsistent names across methods such as Obt_TadeType. The methods should build and return the array directly, with no change in behaviour.

Obt_TadeType parses str_Par_ArgsCont into a JObject and builds a one-row, two-column array holding "TadeType" and the parsed TadeType value. It does this through a local, str_Loc_TadeType, which is then assigned to a separately declared str_Arr_TadeType and returned. The extra variable does nothing. I'll initialise str_Arr_TadeType directly and drop the copy and its comments. I'll also fix the "jsoN" casing in the remaining comment.

The same pattern appears in the sibling helpers for PamtRest, BussType and AgntName. In the try/catch versions, both branches assign the outer variable directly, which also gets rid of the stray double semicolons. Behaviour must not change. A missing TadeType key still throws from ToString, because this method has no catch. A test should check that valid JSON yields {"TadeType", value}, and that a missing key still throws as it does now.